In contrast mode, mail filters such as a "mail date from" filter have no proper effect on MBOX-style mail: mails are not reliably narrowed to the requested range, and the temporary EML files created per mail may be left behind. Contrast runs with an email filter should raise only the mails that pass the filter, with each temporary file still cleaned up afterwards.

In the per-mail block, when the mode is CONTRAST and the temporary EML file at m_objLocalMailManipulator.m_objMail.m_strEMLFilePath exists, the code deletes it first. Only afterwards, if ObjectFilter.bIsEmailFilter is set, does it hand that same path to applyFilter. So in contrast mode the filter is probably evaluating a file that no longer exists, which makes date and other email filters unreliable there. The order is simply backwards: the temp file is input to the filter and must outlive it.

I am moving the contrast-mode deletion after the filter block. That raises a second problem: when the filter rejects a mail, b_IsFilterOn is false and m_objMail is set to null, so reading m_strEMLFilePath through m_objMail afterwards would throw. The surrounding catch is empty, so that exception would vanish and the file would stay on disk. I therefore take the path from m_objMboxMailInfo.m_strEmlPath instead, which is still available after m_objMail is cleared; I assume it names the same temp file, and that deserves a quick check. A test should run GetFolderItems in Mode.CONTRAST with an ObjDateMailFrom filter over two mails on different days, and assert that only the in-range mail is raised and counted.